The save classes for the research, elder definition, creatures and buildings handlers each carry their own copy of the same save/load logic. That logic writes the handler's single payload under a key, checks for the key on load, warns when it is missing, and fills the live payload back in. Keeping four copies in step is error-prone. I want one shared implementation, with each class supplying only its key and handler-specific calls, and the saved data and behaviour left unchanged.

Today ResearchHandlerData holds a KEY constant, the ISaveData it was handed in SetValues, and a loaded flag. Save writes the data with SS.SetSerialized. Load records SS.HasKey and logs "No researchHandler data in the save" when the key is absent. GetValues calls SS.PopulateSerialized only if loaded, then always calls handler.LoadFromSaveData. The elder, creatures and buildings classes repeat this word for word; only the key and the rebuild call differ, and for creatures and buildings the rebuild is a coroutine. So I pull the key, the payload, the flag, Save and Load into an abstract PayloadSaveData base taking the key in its constructor. It gets protected Keep and Populate helpers. GetValues stays in each subclass because the rebuild signatures differ.

The keys must stay exactly "researchHandler" and the others, or existing saves stop loading. A test should save, then load into a fresh handler, and confirm the payload comes back. It should also load a save lacking the key and confirm the warning fires, population is skipped and LoadFromSaveData still runs.